The race tests drive the car through more laps than a two-lap race needs before checking that it finishes. Because of that, they cannot show whether the race ends exactly on the final gate crossing or too early. The tests should follow the real lap count and prove the game keeps running until that last crossing.

The finish test runs `Lap` twice, expects "2/2" in `lapText`, then runs `Lap` once more plus `trigger lap_gate_1` before asserting `state GameFinished`. The drift-score test likewise runs `Lap` three times before the final gate. A "2/2" race should need only one full `Lap`, then crossing `lap_gate_1` into the second lap, then gates 2 and 3 and gate 1 again to finish. Driving an extra lap lets a premature finish go unnoticed, since the only check is that the game ends up finished after too many triggers.

I'm fixing the tests rather than the game. In the finish test, I replace the extra `Lap` calls with explicit gate triggers so the sequence matches two laps exactly. I also add an assertion that `Play.Show()` still contains `state GameRunning` after gates 2 and 3, just before the final `lap_gate_1`, which pins down that finishing happens on that crossing and not earlier. The drift test drops one `Lap` so its route is two laps as well. I should still look at what `Lap` triggers, to confirm the gate order I'm assuming.